Two cleanup problems need fixing. Text with Windows line endings keeps stray line-feed characters after carriage returns are stripped. Time values written as "am" or "pm" in lowercase lose their AM/PM suffix when reformatted. Both should come out clean and correct whatever the line-ending style or letter case.

The sanitising loop walks `content` by index, reads each character's code into `z`, and removes it when it is 13 or 10. Removing a character moves the next one into index `x`, and the loop then advances past that slot unchecked. So in a "\r\n" pair the "\n" survives, and any character right after a removed one is never checked against the other filters either. The existing comment already admits this. Stepping `x` back after each removal re-examines the shifted character. I prefer that to rewriting the loop to iterate backwards or to build a new string, because it keeps the filter structure intact. A test should feed "A\r\nB" and expect no CR or LF left, and should also cover consecutive line breaks.

In the time formatting, `strDataVal` is tested with a case-sensitive `Contains("AM")`/`Contains("PM")`, so "10:30 am" gets no suffix. Uppercasing before the check fixes that. I should test lowercase and mixed-case input.